When a row's Qty value is blank, or contains only characters that get stripped out, loading the records throws a format error while computing TotalCost. This happens even though Qty on the same row is read as 0. A row like that should load with a total cost of 0 instead of breaking the whole read.

While building each record from s.sqlReader, Qty is already handled defensively. It runs the raw value through RemoveSpecial, and if the result is null or whitespace it uses 0; otherwise it converts to an int. TotalCost does not do this. It calls Convert.ToInt32 directly on the raw Qty string, with no RemoveSpecial and no blank check. So an empty Qty, or one carrying characters that RemoveSpecial would strip, throws there, even though the Qty property for the same row resolves fine. The two fields can also disagree: Qty is computed from the cleaned value, but TotalCost is computed from the raw one.

My fix is to make TotalCost use exactly the same Qty expression as the Qty property, parenthesized inside the multiplication. I considered reusing the Qty value already assigned, but inside this object initializer one member cannot read a sibling, so I repeat the expression inline rather than restructure the loop. Cost still goes straight to Convert.ToDecimal with no blank check, so a blank Cost probably still throws. The same is true of the reorder-point columns, which I'm leaving alone. A test should load a row with an empty Qty and check that Qty is 0 and that TotalCost is the string form of 0 rounded to 2 places.